The duel tests wait for a scene to be ready by checking, in many places, that the engine's current scene matches the expected name and that EZGUI input is unlocked. The same condition is written out again at every scene change: Duel, DuelDeck, ChainDuel, ChainDuelDeck, LeagueDuel, LeagueDuelChangeOrder, TowerDeck. That is repetitive, and it is easy for one copy to drift from the others. I want one shared notion of "this scene is shown and usable", so that every test waits the same way and a later change to readiness is made in one place.

Today most of the waits after a navigation step in these tests are the same condition: `ServerFixture.Wait(() => EngineHost.CurrentScene == X && !EZGUI.UIManager.InputLocked(), 30)`, followed by an assertion message that prints the current scene. It shows up in the shared `Open` helper, after `tap deckButton`, after `tap specialDuelButton`, after `back` from web views, and inside the loop over ChainDuel web pages. The scene name is the only part that changes, yet the whole readiness check is spelled out every time.

Copying a readiness test around like this is fragile. If "shown" later has to mean more than scene name plus unlocked input (a pending fade, a dialog still animating), every copy needs the same edit, and any copy that gets missed turns into a flaky test. Other test files probably use the same pattern, so the helper should live on `ServerFixture`, next to `Wait`, and not in this file. I'll call it `ServerFixture.Shown(string scene)` and have it return the same boolean the inline lambdas compute now. Each call site then becomes `ServerFixture.Wait(() => ServerFixture.Shown("DuelDeck"), 30)`.

I also considered a helper that does the whole wait and assert in one call, something like "wait until shown or fail". That would trim more lines, but the timeout and the failure message are part of each test's own statement of what it expects. Xunit's `Assert.True` also reports the failing line best when the assert sits in the test itself. A plain predicate is the smaller change. It composes with other conditions, and it leaves the 30-step timeouts and the "scene " + `EngineHost.CurrentScene` messages exactly as they are.

Some edge cases need care. In the ranking loop, the wait back to "Duel" comes after conditional `back` commands, and only the wait itself should change, not the branching. In the ChainDuel page loop, the wait on "ChainDuel" runs at the top of every iteration. The wait for "WebView" is a different, compound condition on `UniWebviewObject`, so I leave it alone. The same goes for waits on screen content such as `deckButton`, or on `TowerUnitView` existing. They are not scene readiness checks, and folding them in would change what they test. `Shown` has to be evaluated on the thread that `Wait` already uses for these lambdas, because it reads the same engine state the inline versions read.

Beyond this file, `ServerFixture` needs the new static method. I should also look for the same inline pattern in other test classes and convert them, so no copy of the old condition is left behind. I shouldn't assume how many there are until I search.

The existing tests pin the behaviour down themselves. Many of them already assert on the screen contents right after the wait: card counts, team names, dialog texts. Those will only pass if `Shown` still means "correct scene and input unlocked". Since the predicate matches the inline expression exactly, the suites should behave the same. If one of them starts failing or flaking after the switch, that would show the helper's logic drifted from the original condition.